When a new local mood is created from the local moods list, the dialog adds the mood to the table as soon as it opens. Cancel takes it back out again. Closing the dialog with the title-bar box or Alt+F4 does not, so a mood the user never confirmed stays in the table and the file is left with a stray entry. Any close other than OK should discard a new mood. An existing mood closed the same way must stay.

In the new-mood case the code adds a TTLocalMood named "LMD " plus the key to DoipTable.localmoods straight away, so the key counts as taken. The comment there says btnCancel_Click removes it again. That is the only cleanup path. The title-bar box and Alt+F4 close the form without running that handler, so the entry survives. Putting the same removal into another button handler would miss those paths too. I'll hook FormClosing in the constructor, next to AcceptButton and CancelButton. Every close passes through it. There I call DeleteFunction(mOption, mKey) when mNew is set and the close was not an OK. If the delete reports success, I refresh the list with FillDataGrid.

To tell OK apart from other closes, the OK handler sets DialogResult to OK right before its Close and Dispose. Cancel already deletes the entry itself, so when closing runs after Cancel, DeleteFunction should find nothing and return false. Gating the refresh on that return keeps the grid from being filled twice, though I should check that DeleteFunction really returns false for a missing key. The insertion comment needs to change to say that any close without OK removes the mood. A test should open a new mood and close it with form.Close(), do the same for an existing mood, then assert that only the existing key is left in localmoods.